`CheckAny` parses comma-separated option lists with its own private splitting rules. Other parts of the project probably parse the same kind of list elsewhere. Matching should follow one shared parsing convention, so that an option string is read the same way throughout the project.

Today `CheckAny` calls a private static `Split`. It null-coalesces the string, splits on commas, trims each piece and drops empty entries. It then checks whether any requested option appears in `ExtOptions`, ignoring case. This rule is private to the class, so any other comma-splitting in the project can drift from it without anyone noticing. I'd rather call the shared `SplitByComma` extension in `SignalStudio.Engine` and delete the private helper than keep it or make it public for others to reuse.

I still need to read `SplitByComma` to confirm it trims and drops empty entries the way `Split` did. I keep the `?? string.Empty` guards at both call sites so null inputs don't reach it. The `StringComparer.OrdinalIgnoreCase` comparison and the `throwIfMissing` path stay as they are.

Tests should cover:
- null `ExtOptions` or null `options`
- entries padded with spaces
- doubled or trailing commas
- matches that differ only in case